The Kame shell enemy's tuning values and codes are bare numbers: a sleep time of 150, a kick speed of 11.5, the spawn codes 129, 130 and 131, and a 999999 bonus sentinel for an extra life. Other enemies and the stage code already use named constants. These should use those shared names too, so they read clearly and stay consistent. Gameplay must not change.

At the moment Kame sets sleepCounterStart to 150 and kickXMove to 11.5. It defines kameKuribo, kameNokono and kameBakky as 129, 130 and 131. In the kick-bonus path it compares master.GetBonus(kickBonus++) against 999999 to decide whether to show "+ 1GET +" instead of points. The rest of the project is moving to EnemyParameter, CharCode and ItemCode, for example Kamezo's jumpRate and the breath and hammer spawn codes, so Kame's literals are out of step. A change to kick speed or to the extra-life sentinel would have to be found by searching for numbers.

I'll point the fields at EnemyParameter.KameSleepTime and EnemyParameter.KameKickSpeed. The three private consts become CharCode.KameGR, KameRD and KameBK, and the sentinel becomes ItemCode.IgetNum. The comment above that check also needs the new name. The consts have to stay compile-time constants if they feed switch labels, so the CharCode members need to be const and not static readonly. I still need to check how CharCode is declared. The values behind the new names must equal the old ones exactly, including 11.5 being held as a double. A test should confirm that chained kicks still produce the 1GET message at the same tier and that shells keep their sleep duration and kick speed.